The ADS web permissions control no longer builds. Its references to the AdsAccessType members for full, read and read-plus-execute access no longer resolve, because those members have been renamed to their ADS_-prefixed forms. Job-submission pages elsewhere have the same kind of problem with the target-type values. The control needs to compile again against the current names and behave exactly as before: the full-control checkbox still shows only for an exact full-access mask, and new ACEs still default to read access.

This control maps checkboxes to access masks. In item binding it ticks chkFullControl only when the access type equals AdsAccessType.All exactly. The comment there says a mask that merely contains All does not count. The read, read-execute and full-control checkbox handlers each find the grid row index through the cell's parent and call SetAce with Read, Read | Execute, or All. The add-user path builds an AceAccessAllowed from a cast of AdsAccessType.Read. All five spots break in the same way, because the enum now uses ADS_ALL_ACCESS, ADS_READ and ADS_EXECUTE.

The fix is to rename the references in place. I could add aliases to the enum or keep old-named constants in this class, but that would leave two vocabularies for the same bits, and the related job pages are being moved to the new TargetTypeValue names (Devices, Sets) rather than shimmed. So I am following that pattern. Every comparison and combination has to keep its shape. The full-control check must stay an equality test, not a bitwise containment check. The read-execute handler must still OR the two flags. The cast to AccessType for the default ACE stays.

What I still need to check is that the renamed members keep the same numeric values as the old ones. The (AccessType) cast and any saved ACLs depend on that. A useful test: a row whose mask is exactly ADS_ALL_ACCESS shows full control ticked, a superset-free partial mask does not, each checkbox sets the expected bits, and adding a user gives an ACE with read access.